The UI test classes have each grown their own copies of the same small helpers: a shorthand that fetches a designer field from a form, a random-name maker, and a closer that shuts a form without its unsaved-changes question. The quote tests carry a near copy of the invoice tests' closer, differing only in which form type it clears the flag for. These copies can drift apart and make the tests harder to read. The tests should use one shared helper for each job, with behaviour unchanged. It matters because this test suite keeps growing.

In the quote tests, K<T>(Form, string) is a one-line pass-through to Sesija.Kontrola<T>. The invoice tests have the same wrapper. The work-order and worker tests have a different K<T>(object, string) that pulls a public or non-public instance field by reflection, plus a Novo or Novi helper that appends six hex characters of a Guid to a name. The quote tests also have a private Zatvori. It does nothing if the form is already disposed. For frmPonuda it sets the private izmjena field to false so no save question appears, and then closes the form. RacuniTests has the same method, except that it tests for frmIzlazniRacun.

Nothing is wrong with what these tests check. The problem is duplication: each class grew its own copy, and the two Zatvori methods already differ in the one type they name. Any fix to one has to be repeated in the other, and a reader has to confirm that each K is the same as Sesija.Kontrola.

I'll make every call site use Sesija.Kontrola directly and drop the local wrappers. The wrappers add nothing and hide which lookup runs. For the random names, the work-order and worker tests will call a Sesija.Novi. It needs to keep the same format, name plus space plus six hex characters, and I still need to add it to or check it against the Sesija class. For closing forms, one version is enough. I'll make RacuniTests.Zatvori internal, since PonudeTests already calls RacuniTests.Rezultat and RacuniTests.Odaberi, so that pattern is established.

The shared Zatvori must handle both form types without naming either one. I could test for frmIzlazniRacun or frmPonuda, but every new form would then need another branch. Instead I'll look up the izmjena field by name, with the NonPublic and Instance binding flags, and clear it only if the field exists. The quote tests also pass search forms to Zatvori, such as the quote search form in the status test. Those forms probably have no izmjena field, so the null check matters: before, they got a plain Close, and they still should, not a NullReferenceException. If some other form type has a private izmjena field, it would now be cleared too. That fits the method's purpose, which is to close without asking. The comment will say it covers both invoices and quotes.

There is one thing to check with the reflection-based K in the work-order and worker tests. It read fields straight from the object and took any object, not just a Form. It was also used on the podaciRN sub-control, passed in as d. Sesija.Kontrola<T> has to accept those same targets and find the same fields, public or not. I need to confirm its signature and lookup before I swap it in. If it only takes Form, those calls won't compile, and that would show up right away. In RadniciTests, the comment "A field of a form or control, by its designer name." stays above NoviRadnik, where it no longer fits, so I'll tidy that up.

No new behaviour needs tests. The existing J29 and J30 tests for quotes, the invoice tests, and the work-order and worker tests are the check. They should pass exactly as before. In particular, the quote tests' finally blocks must still close frmPonuda without a dialog blocking the run, and the search forms must close cleanly through the shared Zatvori.